The query language identifiers are used inconsistently. Members such as Unknown, XQuery, ConstraintAsXml, XPath2, Xpath, Naming and Unspecified all appear, and several of them mean the same thing. The search layer should work with one clear set: Generic, NaiveXQuery, OptimizedXQuery and Url. These should match the "queryFormat" options and the metadata "type" attributes, so that expressions resolve to the right language.

GetValue looks up a descriptor's expression in _queryExpressions. It tries the exact language first, then the LanguageId.Unknown entry, and then treats XQuery and ConstraintAsXml as fallbacks for each other. Those members no longer describe the languages we actually have. Metadata expressions carry a type attribute of "xquery", "xq", "url", or none. Per the new tests, these map to NaiveXQuery, OptimizedXQuery, Url and Generic, and any unknown type such as "sql" also lands on Generic. The user option "queryFormat" maps naive, optimized and naming onto the same set. So in GetValue the catch-all entry becomes Generic. The mutual fallback pair becomes OptimizedXQuery and NaiveXQuery, because both are XQuery dialects and both are run by XQueryCommand. An expression written for one is the closest substitute for the other. Url is left with no fallback beyond Generic. The doc comment has to describe this new order.

The lookup order itself stays the same: exact, then generic, then the sibling XQuery dialect, and null if nothing matches. The Utils default QueryMethod, the UserSpecifiedQueryMethod switch and the mapping interfaces all need to use the new enum. Any other references to the old names probably still need a look. A test should pin down three things. An exact match wins over Generic. Generic wins over the sibling. A NaiveXQuery lookup with only an OptimizedXQuery entry returns that entry, and the reverse holds too.